The three clone dialogs, for projects, parameters and connections, are near-identical copies. Each one asks for a new name, checks it for forbidden characters and against names already taken, then clones. A fix to one is easily missed in the others. I want one shared dialog behaviour. Each kind should differ only in wording, its uniqueness check and the clone call.

Today frmCloneProject is its own Form with its own designer. It builds a ValidationController on toolStripStatusLabel. On KeyUp of txtProjectName it enables btnSave only when _validation.KeyUp and UniqueProjectName both pass. Save calls CloneProject and always sets DialogResult.OK. The parameter and connection dialogs repeat the same pattern. Only the connection one looks at the controller's boolean before setting OK.

My plan is a base form, frmCloneName, taken from the parameter designer. It holds a generic txtName, the save, cancel and key handlers, and two overridable hooks: IsNameFree and Clone. Each subclass passes its title and label through SetTitle and adds its own limits, such as connection's MaxLength 63. I chose this over a single form driven by a type switch, because that would pull all three controllers into one class. Project's Clone returns true, so its result stays OK as before. Its old designer file and the other two probably need deleting and the project file updating, which still needs a check. A test should confirm each subclass enables Save only for a valid, unique name. It should also confirm a failed connection clone leaves the result other than OK.